The test suites reach into isolated storage in ad hoc ways. Several places call Store.Open() inline and never dispose the store or the opened file. Checks for a saved file, for reading recordings.xml and for deleting a file are copied from one test class to another. I want these storage checks shared and properly disposed, so tests stop leaking handles and behave consistently.

Right now the FileManager tests have a private Saved() that opens the store to check for recordings.xml. The same tests also do XElement.Load(Store.Open().OpenFile(...)) and Store.Open().DeleteFile(...) inline, and neither the store nor the stream is disposed. The page tests keep their own SavedList(), which does dispose. They also open using-blocks for single FileExists or DeleteFile calls. The fix is to give the Store test helper small static helpers that each open and dispose the store themselves: one checks that a file exists, one loads recordings.xml as an XElement, one deletes a file. That way every caller gets disposal without repeating a using-block. The other route, a disposable wrapper that callers keep open, would push the using-blocks back onto each caller. It would also fit poorly with tests that check the store between SaveData calls.

The Store helper file needs System.IO for FileMode and System.Xml.Linq. Both test classes drop their local copies and the now-unused System.Xml.Linq import. The GetFileNames assertion can take a using-block with Store.Open() for now. I'd also switch Chunks to copy each chunk into a MemoryStream inside one disposed store. The assertions stay the same: recordings.xml is absent while the list is unchanged, and saved ids are ordered by date descending.